When an octree or quadtree node splits, a point lying exactly on a border shared by several children can end up stored more than once, so traversal reports it repeatedly. Each point should survive a split and be stored exactly once.

When a node in OctTreeNode splits, it creates its children and then moves each stored element into every child whose bounds report ContainmentType.Contains for that point. The inner loop has no break, so a point on a shared face, edge or corner goes into every child that accepts it. The comments warn that boundary points fail the strict test and are lost. I think that is probably wrong: the box check likely treats the boundary as inside, so the real fault is duplication. Those comments need to go.

The smallest fix is to break after the first child that accepts the point. It then lands in one child, and the loop order picks which one. The quadtree's split loop has the same flaw and needs the same break. A test should build a 2×2 region with two elements per node, add three points with one at the exact centre (1,1), and check that traversal returns exactly three points for both trees.